SenderAddress.CloneObject leaves out the TaxID, so a cloned sender address has no tax identifier. Shipments built from the copy can lose that data. The clone should carry its own independent copy of TaxID, and a missing TaxID should not make cloning fail.

CloneObject builds a new SenderAddress and copies each field. Phone, Fax and Pager go through their own CloneObject so the copy owns separate instances. The strings, and USPSMailerID, are assigned directly. TaxID is never touched, so the clone keeps whatever the constructor sets for it. I should check what that is. I'll copy TaxID with its own CloneObject, the same way Phone, Fax and Pager are handled, so that editing the copy's TaxID never changes the source.

One difference matters here. Phone, Fax and Pager are dereferenced without a null check and throw when they are null. TaxID is probably optional, so I'll guard it: a null TaxID stays null on the clone and does not throw. The doc comment has to change too, so the non-null requirement names only Phone, Fax and Pager. Tests should check that a populated TaxID is copied by value but is a different instance, and that a null TaxID clones to null without an exception.